A role that enters battle with a motion but has no animator never finishes entering. Setting up the ready pose after loading, or starting the entry, can fail on the missing animator, or the entry just waits for a motion end event that never comes. Such a role should enter at once: skip the ready pose and call the entry's completion with the role that triggered it.

Today `MotionEnterBattle.onLoadComplete` sends any owner that is not yet in battle to `RMT_EnterReady` through `m_Owner.getAnim().gotoMotion`, without checking that `getAnim()` returns anything. In `beginBattle`, the delegate fires at once only when the motion cannot start. The branch that plays the motion and stores `m_EnterDel` and `m_TriggerRole` for the end event probably sits under an animator check that has no else. So a role with no animator either fails on a null animator when it loads, or it skips the motion and never calls `enterDel`, and nothing ever completes its entry. I will guard the ready-pose call with an animator check. I will also add the missing else so that `enterDel(triggerCh)` fires straight away, the same way the "motion cannot start" path already does. I prefer this to giving such roles a stub animator, because the existing fallback already matches the behaviour I want. I will update the summary comment to cover the no-animator case.

For the test, the class is reached by reflection. I will build a `MotionEnterBattle` for a monster that probably has no animator, call `onLoadComplete`, then call `beginBattle` with a foe as the trigger. The test should confirm that loading does not throw and that the completion runs exactly once with the foe.